The logistics trace export window compares the Excel import dialog's result against `(int)DialogResult.OK`, a WinForms value. Other windows in this codebase compare against their own numeric codes. The check should use the window framework's own OK code, so the imported tracking numbers are reliably picked up. The JSON name should also resolve unambiguously to fastJSON.

Today the import handler reads the filter bar into `param` before opening `ExcelColumnImportWindow` through `DoModal` with a null first argument and `excelParam`. It then compares the result to `(int)DialogResult.OK`. That ties an Htmlayout window's result to a WinForms enum. Whether its numeric value matches what the import window passes to EndDialog still needs checking. The cleanest fix is to compare to the framework's `IDOK` constant. I'll also alias `JSON` to `fastJSON.JSON`, since another file takes the same alias and a bare `JSON` here could clash with another type of that name.

I am not switching this call to the className/initParams overload that some other windows now use. The typed overload with a null owner already matches the neighbouring files that gained the null first argument. I also need to check that `IDOK` is reachable from this class, and that the import window ends with that value on confirm. A test should pin down that a confirmed import continues to the export with the tracking numbers, and that a cancel does not.